The Windows client has no local representation of Slate records: cards and chat messages can't be written to disk, read back, or tied to an organization and workspace. A local store and the agent's local MCP tools need a shared record shape that carries workspace identity, even when the API omits server ids.

Right now this file only holds session tokens and the MCP tool request record, so nothing describes a record or which workspace it belongs to. The local store has to lay files out by organization and workspace slug. Sync and conflict handling, by contrast, need the server's organization and workspace ids. The me response can leave those out, so the ids must be nullable and the slugs required. I'm adding a workspace reference record, plus a record type with an id, kind, workspace, title, status, body and optional front matter. This is one general record rather than separate card and message types, because the store, the MCP router and the tests all treat cards and chat messages the same way. Kind-specific data, such as a thread id or server id, goes in front matter.

Other pieces have to be built against this: the store, the router, and the record kind enum (probably elsewhere). Tests should show a few things. Records land under orgs/slug/workspaces/slug. Front matter round-trips through write and read. A chat message's threadId picks its folder.